Several problems in the event-download procedure need fixing. With the two-channel view, the local event file is deleted before the next pass can load it. The stored DTC text does not reliably carry every code reported. A failed config load can show an empty message. When a config file is sent to the Compact VCI, the existence check looks for the event file name instead of the config file.

The cleanup at the end of the sub-process calls DeleteLocalEventData on every exit path. In the two-channel case (_IsShow2ChView) the next pass loads the event file again, so deleting it there breaks that pass. I keep the delete everywhere else and skip it only when _IsShow2ChView is set. A test should show that the event file survives a two-channel run and is still removed on the other paths. For the DTCs, data.SetDTCCodes already takes dtcCodeResult.StringListValue, but StaticClassUtility.m_sDTC takes StringValue, which probably does not hold the full list. Joining StringListValue with commas keeps the stored string in step with what the event data holds. A test with several codes should pin that exact text.

In the config-load routine, message starts empty. Any failure branch that does not assign it probably shows a blank dialog. Defaulting it to the existing invalid-config setting text gives a meaningful message without changing branches that set their own. In the transfer check, the file existence call always passes m_sEventFileName, even when path is the config file, so the config transfer is checked against the wrong file. Using Path.GetFileName(path) makes the check follow whichever file was sent. Tests should cover both the event file and the config file.